When the link editor's import returns a result whose list of modified, deleted or linked items is null, the command crashes on the check that decides whether to notify the project manager. A missing list should count as "nothing changed in that category". The import should then finish normally, and the project manager should be notified only when some list actually holds items.

After an import, the command takes result.Result.ModifiedItems, DeletedItems and LinkedItems and removes duplicates from each with Distinct().ToList(). It uses the null-conditional operator for this, so a null source list gives a null local. Right after that it calls Any() on all three locals. On a null local that is an extension call on null, and it throws. The old comment even says so. The ?. moves the failure down a line unless an earlier Any() in the condition already returned true. The three lists are probably also passed on to the project manager inside the if, so a null could cause trouble there as well.

I want each null to become an empty list at the point where it is read. A small generic helper is better than putting ?? new List<...>() three times, because the element types may differ and one helper keeps all three calls alike. It needs System.Collections.Generic. The behaviour for non-null lists stays the same: duplicates are still removed. A test should run an import where each list in turn is null and check that no exception is thrown. It should also check that the project manager is not notified when all lists are null or empty, and is notified when one list holds items.